The NVML P/Invoke declarations that read the installed driver version point at a library named "BRUTAL_NVML" rather than NVIDIA's own nvml.dll. Unless something supplies a library under that exact name, the NVML path can't load, and every driver-version read falls back to WMI. The NVML path should reach the real NVIDIA library, the same way the other GPU readers in the app do.

Right now `NvmlInit`, `NvmlShutdown` and `NvmlSystemGetDriverVersion` all bind to "BRUTAL_NVML". The entry points are NVIDIA's own names (`nvmlInit_v2`, `nvmlShutdown`, `nvmlSystemGetDriverVersion`), so the only thing wrong is the library name. I'll point all three at "nvml.dll" and update the comment above `GetDriverVersionViaNvml`, which still says BRUTAL_NVML.dll. I'm keeping the existing `EntryPoint`, `CharSet.Ansi`, the `byte[]` buffer and `NVML_SYSTEM_DRIVER_VERSION_BUFFER_SIZE` as they are. I'm not adding a loader or resolver hook, because a plain name matches how the sensor, clock-limit and vendor ADL/NVAPI readers are being switched in the same sweep. Keeping everything on one convention is simpler.

Edge cases: on a machine without NVIDIA drivers, or where nvml.dll isn't on the default search path, the call will probably throw `DllNotFoundException`. `GetDriverVersionViaNvml` should catch that and return null so the WMI VideoController fallback still runs. I still need to check that its existing catch covers this. A test should pin down that the NVML path returns a version string when nvml.dll is present, and that it falls through to WMI without crashing when the library is absent.